In the spline item-placement code, the variable holding the spacing between placed items along the spline is called `alpha`. The name suggests a blend or opacity value, so readers misread the math. Rename it so it plainly means the parameter step between items, with placement behaviour left unchanged.

The method first computes `frequency * items.Length`, which is the total number of items to place, and stores it in `alpha`. It then turns that into a reciprocal. Loops, and the single-item case, use 1 over the total. Open splines use 1 over (total − 1), so the last item lands on t = 1. Each instance goes at `spline.GetPoint(j * alpha)`, and when `lookForward` is set it faces along `GetDirection`. The variable changes meaning halfway through: first a count, then a step. "alpha" describes neither. Renaming it to `stepSize` fits the final use, which is what matters at every read site. I considered splitting it into a separate count variable, but that goes beyond a pure rename, so I'm keeping the single variable.

This is naming only. The arithmetic, the `== 1.0f` comparison and the loop bounds stay the same, so placement results should match exactly. I need to update the declaration, the condition, both branch assignments, the position lookup and the direction lookup together. A test could place items on open and looped splines and check that positions match t = j/(n−1) and t = j/n respectively.